The boiler tests set up their world differently from the rest of the test class. Each boiler test calls `Start()` and then uses a helper that both instantiates its own SteamBoat prefab and creates a coal-carrying player. The refusal test calls that helper twice, so it builds a second boat it never uses just to get a second player. I want the boiler tests to get their boat the same way the other tests do, to create players on their own, and to stop creating boats that nothing touches. The assertions and expected hover text should stay the same.

Today `Boiler(int coal, out GameObject boat)` does two jobs. It instantiates `Prefab("SteamBoat")`, gives a new `Humanoid` the requested amount of `$item_coal`, and returns the viking together with the `SteamEngineInteractable` found under `SteamBoilerInteract`. Both boiler tests call `Start()` first. Because boat and player come from one call, `Boiler_RefusesWithoutCoalOnAHeldKeyOrThroughUseItem` calls `Boiler(1, out _)` only to get a stocked viking, and that instantiates a second SteamBoat that is thrown away. The tests also skip whatever boat setup the speed tests above them go through.

I will split the helper in two. `Viking(int coal)` only makes the player and fills its inventory. `BoilerOf(GameObject boat)` only finds the boiler interactable on a given boat. The boat itself comes from `Spawn(Ship.Speed.Stop, 0f)`, which the other tests already use. I expect that call to set up the boat the way those tests do, with the engine stopped, though I need to check its other argument. The tests then no longer call `Start()` directly. I should confirm that `Spawn` covers what `Start()` did, so the manager and prefab lookups still resolve. I could have kept the tuple and only moved boat creation out, but then the refusal test still could not get a second player without a boat. A plain player factory fixes that, and a lookup by boat lets any test reach the boiler of a boat it spawned.

In the refusal test the empty player becomes an inline `Viking(0)`, since nothing checks it afterwards. The stocked player stays in a variable because its coal count is asserted.

The assertions stay as they are. After two accepted interactions, one coal is left in the inventory and `m_coal` is 2. The hover text stays "Dampkedel\nKul: 2\n[E] Læg kul i". Without coal, with a held key, or through `UseItem`, the boiler refuses, the stocked player keeps its one coal, and the engine stays at 0. With a single boat per test, these checks clearly read the engine the test loaded. Separately, the demo script's fill loop becomes a `do/while (taken)` on a variable declared before the loop, and it reads the custom piece once; its behaviour stays the same.